Two problems affect crowd rendering when a scene has more than one character renderer. Destroying one renderer wipes the shared character list, so every other renderer and the company AI fail on a null list. Also, consecutive baked frames of a skinned entry can end up sharing one mesh, which corrupts the animation. Each frame should get its own mesh, and the shared list should survive until the last renderer is gone.

OnDestroy unconditionally sets AllCharacters to null and MadeList to false. Its own comment admits that any renderer still running afterwards fails on the null list, and probably so does anything else reading AllCharacters, such as company code. The fix is to count live renderers in a static counter that Awake increments and OnDestroy decrements. Only the last destroy, when the count reaches zero, clears the list and flag. That keeps the reset for the next scene, which is the reason it was there. Each renderer still destroys its own baked meshes as before.

The counter is static, so the test base that resets AllCharacters and MadeList between tests must also reset it to zero. Otherwise one test's leftover count stops the next from ever clearing. In the bake loop, the skinned branch calls BakeMesh into frm in place, so consecutive frames share one mesh unless an earlier branch created a new one. Allocating a new Mesh before each BakeMesh gives every frame its own mesh.

A test should check two things. First, each LOD's frame meshes are all distinct. Second, after destroying one renderer, another character's renders keep advancing PlayTime, and no exceptions mentioning CharacterRenderer or CompanyAI appear.